The "has seen league entry" flag gets saved as soon as the player's first league is assigned. The entry popup only waits in a queue at that point, so a player who quits before it appears never sees it. Only mark it seen once it actually shows.

Right now, when the player gets their first league, LeaguesManager queues LeaguesUnlockedPopup.Create in delayedPopups for the next screen. It also writes LeagueEntrySeenKey as true straight away through PlayerPrefsHelper.WriteBool. The prefs therefore claim the popup was seen while it is only queued. If the app closes, or no screen ever drains the queue, the player loses the popup for good, because the seen check probably skips it on the next run.

I'll move the write into the popup itself, in a Start method on LeaguesUnlockedPopup. Then the flag is set only once the popup is instantiated and running. I could have hooked the write to the point where the manager dequeues the popup, but having the popup mark itself keeps it right whatever path creates it. The popup needs the key, so the constant becomes public on LeaguesManager.

A test should check that assigning the first league leaves the key unset, and that it becomes true only after the popup has started.